The greenhouse water model's draintank-fraction discharge strategy (`dischargeStrategy=draintankFrac` with `draintankDischargeFrac`) has no test, unlike the soil and substrate cases. A test is wanted to confirm that each step discharges the configured fraction of the drain tank, so regressions are caught.

The existing test runs the model through `Run(Data.Gem(...))` with different parameter overrides. It checks that the soil case discharges a total of 2.0 through `DrainDischarge` and `Discharge`, and that the default substrate case discharges nothing. The fractional strategy is never exercised, so a change in how the fraction is applied would go unnoticed. I'll add a run that sets `greenhouse/dischargeStrategy=draintankFrac` and `greenhouse/draintankDischargeFrac=0.25`. It reuses `pars[1]` and `pars[2]` from the neighbouring cases and sets `closedSystem=false` so water actually leaves the system.

Checking only a sum would not show that the discharge is proportional, so I'll assert per step with `DrainDischarge.Get`. I expect 0.5 at step 0 and 0.375 at step 1. That fits a quarter of a tank holding 2.0, then 1.5 after the first discharge, probably with no refill between the two steps. I'll use the same 9-digit tolerance as the other asserts. This is a test-only change and no production code needs to change.